The product's CodePage field is filled by a hook whose name and conversion treat the register byte as a log-interval code. That gives a wrong code page on this device. The hook should be named for what it supplies, and the byte should become a real code page.

The base class has a virtual hook, GetLogIntervalOffset, that returns 0. The product-info builder assigns its result straight to product.CodePage. This device overrides it. The override reads the byte at firmware.LogIntervalCodeRegister[0] and passes it through ByteConverter.LogIntervalFromCode. So CodePage ends up holding a log interval, not a code page. The name also hides the fact that the hook only feeds CodePage.

I'll rename the hook to GetCodePage in the base class, in the caller that sets product.CodePage, and in this override. That way the name and the use agree. In this override I'll keep the same register byte but convert it with ByteConverter.CodePageFromCharSet, treating the byte as a character-set identifier. I'm not changing the register name here; it likely deserves a look later. Any other overrides of the old name must be renamed too, or they will not compile, since they would be marked override with no base method left to override. I still need to check which other subclasses override it. A test should set a known charset byte at that register and confirm that product.CodePage equals the mapped code page. It should also confirm that devices without an override still report 0.